Card payments through the terminal route have several problems. Tips are stored in cents while the rest of the payment, such as Paid and ApprovedAmount, is in dollars, so the tip on the saved record is 100 times too large. Selecting credit (ExtralType 1) does not reliably make the terminal run a credit transaction. An unsupported terminal manufacturer, or a missing terminal, fails silently with an empty response. Tips should be stored in dollars, credit should work, and these failures should report a clear error.

Right now orderPayment.Tips is set to paymentDetails.Tips * 100, so the stored tip is in cents. Later the approved-amount check compares ApprovedAmount against Paid + Tips/100. When the approval falls short, it sets Tips to ApprovedAmount - Paid, which is a dollar figure. So Tips switches units partway through the flow. The fix is to keep Tips in dollars everywhere and convert only at the terminal boundary. TipAmt becomes (Tips * 100).ToString("F0"), which gives the terminal the same cent string as before. With that, the comparison drops its /100. I prefer this to keeping cents and fixing the shortfall assignment, because Paid and ApprovedAmount are already dollars and storing cents would leave the saved record inconsistent.

For the EDC type, the code sets a local `input` to DEBIT and then, when ExtralType is 1, writes CREDIT directly to myEntity.EdcType while leaving `input` as DEBIT. The else branch also writes DEBIT to myEntity.EdcType. Which value ends up sent depends on what happens to `input` afterwards. The code probably assigns `input` onto the entity later, which would override the credit choice. Setting `input` to CREDIT in the credit branch keeps the two in step. I still need to confirm how `input` is used further down and whether the else branch's direct write should go the same way.

For an unknown manufacturer, the switch's default currently does nothing, and a missing terminal sets responseModel to null. Both then serialize a null response. Throwing InvalidOperationException with "Unsupported Manufacturer!" and "Can Not Get Terminal!" surfaces the failure. I need to check that the surrounding catch turns these into a proper error response and does not swallow them. Tests should cover four things: the stored Tips equals the input tip, TipAmt is the tip times 100, credit selection results in CREDIT, and both failure paths raise an error instead of returning an empty body.